The service layer still lives under the old GalvoVan namespaces and depends on the BriletroDbContext, with fields and constructor parameters named briletroContext. The project now goes by BeasBusiness and its data context is BeasDbContext. The menu preset service, along with the other entity services, should live under BeasBusiness namespaces and take the BeasDbContext. Until that is done the code is inconsistent with the rest of the renamed solution and probably will not compile against the renamed data, model, mapping and repository namespaces. Behavior has to stay exactly as it is now.

Right now MenuPresetsService sits in GalvoVan.Services.Implementations.Entities.Menu. It imports GalvoVan.Data, GalvoVan.Mappings.Entities.Menu, GalvoVan.Models.Menu and GalvoVan.Services.Repositories.Entities. It holds a readonly BriletroDbContext in a field called briletroContext, which the constructor fills. Every method goes through that field: GetAllAsync, the lookup by trimmed PresetId, the upsert, and DeleteAsync, which removes the preset together with its referencing MenuAssignments.

The project is being renamed to BeasBusiness, and the context type becomes BeasDbContext. If those namespaces and types move elsewhere while this file keeps its old usings and type name, it breaks. So the change is mechanical. I switch the usings and the namespace to BeasBusiness. The field and constructor parameter become BeasDbContext beasContext. Each reference to briletroContext becomes beasContext. The sibling services need the same treatment: MenuAssignmentsService, MenuUserPrefsService, ScrapTableValuesService and the rest.

I could keep the old field name and only change its type, which would touch fewer lines. But a field named briletroContext that holds a BeasDbContext would mislead whoever reads it later. Renaming the field is cheap because it is private and used only inside this class. Type aliases or a shim class keeping the old name are not worth it. A clean rename across the whole solution is simpler than keeping both names alive.

Nothing about behavior should change. Trimming stays as it is, with a null presetId throwing and case kept. The AsNoTracking reads stay. The upsert keeps setting Modified to DateTime.UtcNow. DeleteAsync keeps its single SaveChangesAsync, so the preset and its assignments are removed together or not at all. The mapping through MenuMappers.PresetFromDbToDto, and its compiled use after saving, stay the same too. The comments also stay, since none of them mentions the old names.

Other places still need a look. The dependency injection registration of the context and the services, the IMenuPresetsRepository interface, and MenuMappers all need to resolve under the new namespaces. So do the DbContext class itself, with its MenuPresets and MenuAssignments sets, and any test projects that construct these services with the old context type. I also need to check for leftover GalvoVan or Briletro references in configuration or migrations. Any I find need a deliberate decision, because renaming something like a connection string key or a migration namespace can have effects beyond compilation.

For tests, the existing suite should pass unchanged apart from its usings and context type. One test should still pin down that deleting a preset also removes the assignments whose PresetId matches the trimmed id. Another should pin down that upserting an existing trimmed id updates the row rather than adding a second one. A build of the whole solution is the main check that no old name remains.